The test world helper cannot yet cover the doll's hunting behaviour: chasing a visible player, losing sight behind walls, seeing crouched players at shorter range, and searching the last known spot before giving up. Tests need to read who the doll is targeting, wait on conditions with a time limit, and place simple walls. Each test must also start from a known search time.

The helper already resets a fresh world and sets plugin config values such as CfgWindUp, CfgOneHand and the language before stepping one frame. It offers Body and Logged for reading where the doll is and what it has logged. New hunt tests need more than that. MatAI keeps its current target in a private field, targetPlayer. I plan to read it with reflection, using instance and non-public binding flags, because I don't want to make that field public only for tests. Occlusion tests need a wall, so a small Box helper creates a GameObject with a BoxCollider of a given centre and size. Search tests wait for an outcome with no exact timing. For them, a RunUntil loop checks the condition, steps the engine in 0.02 s increments until the limit, and then checks the condition once more so a state reached on the last step still counts.

Search time is a config value that one test sets to 0. The fresh-world reset should therefore set CfgSearch back to a fixed default, 6, the same way it resets the other config values. Otherwise a test that changes it would leak that value into the tests that run after it.